Loading the feeder schedule takes only the default feeder configuration's worksheet map. It never reads that configuration's workbook, so spreadsheet feeders are never merged with the traced Revit runs. Schedule rows with no matching run should show up as "Not in Revit".

Today the load handler gets the default feeder configuration and returns if it or its WorksheetMap is null. It then calls ResetProject, which hands back the manually reconciled node keys, and goes straight to InitializeProjectFromRevitModel under a progress dialog. Nothing reads the Excel workbook, so the project holds only what the model traces. I'll add the schedule's records as nodes and feeders right after ResetProject, which probably registers the source document whose index the records need. That keeps it before the runs are traced, so tracing can merge with existing connectors instead of duplicating them. Putting the read inside InitializeProjectFromRevitModel would mix the two sources, so I keep it a separate step.

Edge cases: records missing an origin or a destination are skipped. An unreadable workbook or worksheet adds nothing. Several runs between the same two nodes share one feeder, with one source entry per record. The test should build a workbook where one row matches a traced conduit and one does not. It then checks that the traced feeder carries both sources and is valid, and that the other is StatusNotInRevit.